The job tests only cover picking a workbook and a full create run. Several things users rely on daily have no end-to-end check. Arranging attributes (adding catalogue items, adding user-defined ones, removing them) is untested, as is saving settings under a name and loading them back. Stopping a running create by pressing Create again is untested. So are opening help with F1 or the settings Help button, and the window closing when Tekla Structures exits. I want tests that drive the window as a user would, so regressions in these paths show up.

Today the job tests open the main form through the harness, fill in the workbook path and press buttons. For message boxes they rely on Answer, which pre-answers the next dialog and gives back a Func<int> counting how often a dialog appeared. The missing-workbook test asserts that count equals one. That is enough for plain message boxes. It is not enough for the user-defined attribute dialog, where the test has to type text before the dialog closes. I'm changing Answer in the harness to take an optional callback that receives the dialog, and to return a Func<bool> saying whether a dialog was answered. Existing callers then move from Assert.Equal(1, ...) to Assert.True(...). The new importer and form-rule tests use the same bool form.

For arranging attributes, I want one test that walks through the whole add path on tab 1. It adds catalogue item 3 directly. It then selects item 7, which opens a UserDefinedDialog, and answers OK with "tag". Next it answers Cancel with "cancelled", which must add nothing, and then OK with no text, which also must add nothing. After the seven fixed entries, the arranged list should hold exactly the catalogue text and the prefixed "tag". The last entry of listBoxStrings should be the prefixed tag. The hidden attrTextBox1 should carry "3", the separator, then "7", the user-defined marker string and "tag". The removal side matters just as much. Selecting a fixed entry at index 0 must leave btRemove disabled. Selecting index 7 and removing it must leave only the tag and rewrite the hidden box to match. I call the SelectedIndexChanged handler directly because setting SelectedIndex in code may not fire it reliably under the test host.

Save and load go through the SaveLoad control. I use a unique name from a Guid so parallel or repeated runs don't collide. The test sets the path, sheet, start row and one arranged attribute, then clicks "Save as" and closes the form. A fresh form then loads by typing the name into the combo and clicking "Load". Loading probably applies asynchronously, so I pump until the arranged list reaches eight items before checking path, start row and sheet index. Afterwards I delete the settings file, named with the frmMain suffix, so it doesn't linger.

Stopping a create is a threading edge. Pressing bCreate twice should stop the worker thread before anything reaches the model. I capture console output around the clicks, pump until workerThread is no longer alive, and expect empty output, meaning no commit. I also expect Processing to be false and the progress label to show the stopped text. Cancel should then dispose the form.

Help is awkward to observe. Under Mono the help address goes to whatever MONO_HELP_VIEWER names, so setting it to touch turns "help was opened" into "a file with the address's name exists". F1 goes through OnKeyDown, and the settings Help button is found by its text. I delete the file between the two checks and again at the end.

Host exit fires the TeklaStructuresExit event, which I read by reflection from the Events instance. I invoke it on a separate thread, since the host calls it off the UI thread. The test pins down that the form still ends up disposed, which only works if the close is marshalled back to the UI thread. Pumping until IsDisposed keeps it from hanging silently.